Several fiscal receipt problems need fixing. A receipt above the organization-details threshold is sent without customer data when no guest info exists, but it should be refused. A line with both a surcharge and a discount loses its discount when the surcharge is split off. A weighed line below one unit with an uneven discount share gets split into a negative-quantity unit. And stopping or unloading the plugin can cut off an order that is still being sent. Each of these produces wrong or incomplete receipts, so the results must be correct in every case.

I start with the organization check at the top of the receipt preparation. It throws "Organization info required" only when organizationInfo is non-null, targetSum is above _settingsService.OrganizationDetailsSum, and _guestInfoButton is unchecked. If there is no guest info at all, a large receipt goes out with an empty customer party. That is backwards: the threshold exists so that big receipts carry organization details. I change the condition so that above the threshold the receipt needs guest info that is present and marked with the button. Either one missing is enough to refuse it. Below the threshold nothing changes, and an unchecked button or missing info still means the receipt is sent without customer data.

The surcharge branch runs before the discount branch. When IncreaseSum is positive, the base line is built as Amount × Price with DiscountSum and Discount both forced to zero, and the increase moves to a separate surcharge position. A line with both a surcharge and a discount therefore silently drops the discount, and the receipt overstates the total. The smallest fix is to keep the discount on the base line. Its Sum becomes Amount × Price less DiscountSum, and it carries orgSale.DiscountSum and orgSale.Discount, while the increase stays zeroed. I don't want to route such lines through the discount-splitting branch afterwards, because that would complicate the surcharge bookkeeping. The same base-line logic exists in the plugin's cheque handling in another file, so it needs the identical change there, or the two paths will disagree.

The discount branch divides DiscountSum evenly across the quantity. If the remainder is non-zero, it splits off one unit to carry the correction by doing amount minus one. For a weighed line such as 0.3 of something, that gives a negative amount and a nonsense extra position. I add a guard so the split happens only when amount is greater than one. A fractional line stays whole and takes the rounded result as it is. The other file has the matching check on _countPos, and it needs the same guard.

Next is StopTimer. It cancels _cts, which per its own summary lets a running BackgroundService finish the order it is currently sending, but it then disposes and nulls _timer straight away without waiting. I take _activeTasksLock around the dispose and null so that StopTimer blocks until the in-flight send releases it. This probably relies on the send path holding that lock for the whole order, and I need to confirm that before relying on it. I also need to check that nothing inside the locked send path calls StopTimer, or it will deadlock. The plugin's Dispose should call StopTimer before disposing its subscriptions, so that unloading waits as well.

There are edge cases to keep in mind. A surcharged line with no discount still yields Amount × Price, because DiscountSum defaults to zero. A line with amount of exactly one and a remainder now stays whole too, since the guard is strictly greater than one. That is fine because splitting one unit off a single unit leaves nothing.

For tests, I extend the existing cheque so it includes a surcharged item with a discount, for example 2 × 3 less 1 with an increase of 0.5. Its base line should be 5, and the combined surcharge position should grow accordingly. I also add a weighed discounted line of 0.3 units, which should appear as exactly one position. In the guest-info scenario, a receipt below the threshold with no info still prints without a customer. A receipt above the threshold with no info must not print, must show "Organization info required", and must not reach the server.